Several local variables in the menu code have names that mislead or say nothing. In the hotkey capture, `meme` ("same") holds the other hotkey, not the same one. In the tab layout, `avecIcone` is a count while `avec` is a yes/no flag. Elsewhere there are bare names like `c`, `msg` and `surD`, and `amorPosition` actually holds the slider handle's x. `derniere` reads as a last row, but it is used as a number of rows. Rename these locals so each name says what the value is, with no change in how the menu behaves.

The menu's drawing and input code is written with short local names, and a few of them now contradict what they hold. The clearest case is the hotkey capture check. Its comment says capture 0 compares the candidate with the on/off key and capture 1 with the menu key, so that the two hotkeys are never identical. The variable holding that comparison key is called `meme`, which suggests the key being replaced rather than the other one. I want to rename it `autre`, which matches the comment and the "touche_prise" message logic.

The tab layout has two names that are easy to confuse. `avecIcone` counts the tabs that have an icon and feeds the local function `Total`. `avec` is the boolean "do icons fit within Dispo". I plan to rename the count `nbAvecIcone` and the flag `avecIcones`. Because `Total` captures the count as a closure, the rename has to cover its body too. The flag drives the margin fallback to 5, the 12 pt fallback, and `iconeReelle` in the loop, so every one of those reads needs to change together.

The remaining renames are smaller. In the title update, `c` becomes `survole` because it is the hover state of the close button. In the capture row, `msg` becomes `avecMessage`, since it is a bool saying whether the temporary message is still showing, not the message text. In the delay slider, `amorPosition` becomes `poigneeX`: the comments already say the handle moves along the same 262 units and sits on the 746 centre line. `surD` becomes `surDelai`, which covers both hovering the Delai zone and dragging.

The grid case needs a closer reading. `Grille.LignesVisibles` returns a pair that I destructure into `ligne` and `derniere`. The second value is compared against `k / colonnes`, which is a row offset from `ligne`, not an absolute row index. So it behaves as a count of visible rows, and calling it "last" invites an off-by-one misreading. I'll name it `nbVisibles`. I should still check `LignesVisibles` itself to confirm it really returns a count, and perhaps align the name of its own return element if it carries one.

I'm keeping this to renames only. I'm not restructuring, for example folding the tab-width fallbacks into a helper, because a pure rename is easy to review and carries no behavioural risk. For each new name I need to make sure it doesn't collide with a field or another local in the same method. `survole`, `avecMessage` and `surDelai` are new to their scopes as far as I can tell, but the compiler will tell me. Nearby code in other classes uses similar terse names, such as a before-count called `apres` and a set of aliases called `nom`. Those probably deserve the same cleanup, but they live outside this class.

No behaviour should change, so the useful checks are that the project still builds and that a few paths behave as before. Assigning the menu key equal to the on/off key should still show the "touche_prise" message. The tab bar should still drop icons and shrink to 12 pt when the tabs overflow 842 units. The delay handle should land at the same x, with its fill hidden below 4 units. The search grid should still hide tiles beyond the visible rows or past the total.